The investigation list handler calls its G/H navigation mode "legacy" all through the code. The field names, the flag, the key-check property and the comments all say this. The mode is not deprecated. It is a working, supported quick-navigation feature that players use alongside the 1/2/3 list switching. The misleading name makes maintainers think it is old code that could be removed, and it muddles discussion of the feature. Please rename everything inside this class so it consistently describes the mode as quick navigation. The class's behaviour and its public surface must stay exactly as they are.

InvestigationListsHandler keeps three lists: rooms, people and questions. They are selected with Alpha1 to Alpha3, and each remembers its own focus in _focus. Alongside that it holds a QuickNavigationHandler in a field called _legacy, plus a bool _legacyActive. When a snapshot is available, pressing G or H sets _legacyActive and calls _legacy.Project(_snapshot). The same key press is then passed to _legacy.HandleKeys. While the flag is on, the class delegates to the inner handler for ProjectNames, ProjectCurrentSnapshot, TakeFocus, TakeAnnouncement, OwnsCategoryArrows and part of RefreshRequested. Remember is skipped entirely. Switching lists with a number key, ReturnToMap, Reset and ProjectQuestions all clear the flag and reset the inner handler.

The problem is purely one of naming. The inner type is already QuickNavigationHandler, but the wrapper's vocabulary calls it "legacy". That suggests a fallback or deprecated path, which it is not. G and H are a first-class way in. So I want the field, the flag, the private static key property and the comments to match the type's name: _quick, _quickActive, HasQuickKey, and "quick navigation" in prose.

I considered renaming the type itself, or merging the two handlers. Both are wider than needed. The type already carries the right name, and merging would change behaviour. Everything I am renaming is private: the fields _legacy and _legacyActive, and the private static HasLegacyKey. So no caller elsewhere can depend on these names. The internal members HasSwitchKey, OwnsCategoryArrows, RefreshRequested and the rest keep their names and signatures. Only their bodies change, to reference the renamed members. I should still search the project for the word "legacy" in case related comments or strings elsewhere describe this mode, but I don't expect any code to break.

Behaviour has to be byte-for-byte the same, so I'll be careful with a few expressions. In RefreshRequested the getter combines _refreshRequested || _quickActive && _quick.RefreshRequested. The && binds tighter, so the meaning is unchanged as long as I only swap identifiers. In TakeAnnouncement, quick mode clears only _refreshRequested and leaves _announcement pending. That stays as is, and I'll keep the comment explaining it, reworded. The ordering in HandleKeys also stays. Arrow keys reach the quick handler before the Ctrl/Alt modifier check, and G/H activation happens only when _available is true. Remember's early return when quick mode is active remains.

Comments need the same treatment. The HandleKeys comments about arrow routing and about G/H entry should say "quick navigation" instead of "legacy handler" or "legacy mode". The same goes for the TakeAnnouncement note about the pending announcement lasting until the mode ends. I'll reflow those lines but keep their content.

Existing tests should pin this down unchanged, and no new behaviour needs testing. The useful checks are these. G/H has no effect before a scan produces a snapshot. After a snapshot, G/H enables the quick projection, and that same press is forwarded. Left/Right are forwarded even while Ctrl is held. A number key leaves quick mode and restores the remembered focus of the target list. ReturnToMap requests the rooms focus, or an empty string, and turns quick mode off. RefreshRequested reflects the inner handler only while quick mode is active. If any test refers to the old private names through reflection, it needs updating too.